The client proxies no longer build: the documentation service calls are split across two files that each declare a static `DocumentationRepository` in `TelteRix.Proxies`, which the compiler rejects as a duplicate type. This file also imports many namespaces it doesn't use, some tied to other modules. I want the repository to compile as one class, with every existing call site working unchanged.

Today this file declares `public static class DocumentationRepository` holding the asynchronous methods. Another file in the same namespace declares a class with the same name and modifiers for the "get" methods. Two non-partial declarations of one type in one namespace fail to compile. I could rename one of them, but then every caller of the moved methods would need updating. I could merge both into one file, but that throws away the deliberate split, and the other file's summary notes a different threading behaviour after ConfigureAwait(false). Marking both declarations `partial` keeps the type name and the call sites as they are. Both parts already agree on `public static`. I still need to check that no method signature appears in both parts, since that would now show up as a duplicate member.

The file also imports a lot it probably doesn't use: DORRITIX infrastructure, RieX3, the Support DTOs, and TelteRix mappers, RestApi proxies and repositories. I'll drop those so the file only depends on what it references, the same cleanup the related files get. The check is that the solution builds, and that methods from both parts resolve on `DocumentationRepository` from existing callers.